The metadata template code in Kepler still checks load and save results against the old status names for success. The rest of the application now uses the engine's own status values, so this code no longer matches and probably no longer builds. Templates should load, be listed, and save exactly as before, with failures still reported.

The template code calls LoadMetadataTemplate in two places. One is the scan that lists template files and reads each display name. The other validates a template the user picked and returns true when the load succeeds. SaveMetadataTemplate is called in a third place, and on failure it shows the "couldn't save file" message box and returns false. All three compare the result to StatusENUM.SUCCESS. Other Kepler files are moving off the old GeoEngine namespace and onto the engine's StatusENUM from GeoEngineCLR, where success is GX_OK and failure is GX_ERROR. UNSUPPORTED_OPERATION keeps its name. Once that namespace goes, SUCCESS no longer resolves.

The fix is a name change only. Each comparison keeps its direction: == for the two loads and != for the save. I don't want to add a mapping layer or an old-name alias, because every other caller is being renamed directly. Other files still referring to SUCCESS or FAILURE need the same treatment. Tests should check that a valid template loads and is listed by display name, that a missing or bad template is rejected with an error, and that saving writes a file with no message box.